Step classes look up their property instances by name through a lookup method on the property group called `A`. The name says nothing about what the method does, so the binding code in every step is hard to read and hard to search for. The lookup should have a descriptive name, and every call site should use it. Lookup behaviour must stay exactly as it is.

In `BindToPropertyInstances`, this step asks `propertyGroup.A` for the first property whose `Name` matches a string such as "EventName", "EventCondition", "Events" or "TokenWaitAction", always passing `FactoryFlag.Flag0`. It casts the result with `as` to the expected type and hands it to a setter, for example `SetTokenWaitActionProperty`. Nothing is wrong with the behaviour. The trouble is the method name `A`: it is unclear and tells a reader nothing. I will call it `Find`, after the predicate-based `List<T>.Find`, since it takes a `Predicate<PropertyInstance>` and returns one match. I am keeping a mechanical rename over a name-keyed helper because the predicate form is what every step already uses.

The rename reaches every step that binds properties this way, including the Subscribe, Suspend, Resume and Ride steps and others, so all call sites have to move with the definition or the build breaks. The arguments, `Flag0`, the `as` casts and the trailing `base.BindToPropertyInstances()` call all stay as they are. A test should check that each named property still binds to a non-null instance of the expected type. It should also check that a name that matches nothing still leaves the field null without throwing.